MVCViewGrid is moving out of the Elements sub-namespace and into Fenlalio.CommonLibrary.MvcLib.ViewElements itself. The generated document search view still casts its grid from ViewData using the old fully qualified Elements name. That no longer matches the type the controllers build, so the view breaks. The view should resolve the grid type from its new home, the same way the other generated controllers and views across the library now do.

In DocumentSearchViewGenerated, the fields are filled by casting entries pulled from ViewData, each with a global:: fully qualified type name under MvcLib.ViewElements.Elements. The grid is among them, read from ViewData["grdDocumentList"] and cast to Elements.MVCViewGrid. MVCViewGrid now lives directly in MvcLib.ViewElements. Controllers elsewhere declare and construct it with that shorter path, for example _grdResults, _grdUsersGroupsGrid and _grdGridAddCompanyDocuments. MVCViewInclude appears to have moved the same way. So this cast names a type that should no longer exist under Elements. The other elements (labels, date boxes, buttons) stay in Elements, and I leave their casts alone.

The fix is to change just the grid cast to global::Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewGrid. I'm also adding a using for MvcLib.ViewElements right after the existing Views using. It isn't strictly needed given the fully qualified cast, but the _grdDocumentList field declaration elsewhere in this file probably also refers to MVCViewGrid. I still need to check that declaration, because if it names the Elements type the build will fail on it too. Having both namespaces imported could make unqualified names ambiguous if any type name exists in both places, so that needs a check as well. Other generated views probably carry the same stale cast and need the same fix. A compile of the whole solution is the real test. Beyond that, opening the document search page should show the grid rendering without a cast failure.